In the garage, opening the car menu wipes the power-up saved for the car on show. The panel's first, empty selection replaces it. Each car should keep its stored power-up when the menu opens, and a later choice in the panel should still change it.

In CarMenuScreen's setup, I subscribe to powerUpPanel.SelectedItemAsObservable and call carPlatform.ChangePowerup before carPlatform.selectedCar is assigned and before configuredCarStream is built. Just above that, the panel's SelectedItem can be set to PowerUpInfo.Empty. The observable probably hands its current value to a new subscriber, so ChangePowerup runs with the empty key. That overwrites the saved power-up of whichever car is then on the platform. The host comment also relied on CarPlatformController starting first, which makes this order-dependent.

I don't want to filter out empty keys, because choosing no power-up is a legitimate choice. Instead I move the same subscription below the car stream and the lighting subscription. By then the car on show has picked its stored power-up, and I note why in a comment. I still need to check what the panel holds at that point, since the subscription may still fire at once. A test should open the menu on a car with a saved power-up and check that it survives. It should then pick another item, including the empty one, and check that the car takes it.